The test class holds a shapefile export test alongside a VectorDraw line test. It builds a real EXPORT form, shows it, and uses reflection to set the private txtFolder text and click the private btnOK button. That ties the suite to WinForms, to private field names and to the file system. It should go, leaving a test file that depends only on VectorDraw and Xunit.

Export_WritesTheFeaturesetsAsShapefiles creates a point Featureset with EPSG 4326 and constructs EXPORT with a null owner. It shows the form and reaches into the private txtFolder and btnOK fields through reflection, typed as TextBox and Button. It then clicks OK and asserts that _exportRet.RETURN equals 1 and that POINTS.shp exists in a temp directory, which it deletes afterwards. The test breaks whenever those private control names change or the dialog's flow changes. It also opens a real window, which can be a problem in a headless runner. If the assertion fails, Directory.Delete never runs and the temp folder is left behind. I am deleting the test rather than reworking it around the UI, because this class otherwise tests geometry through w.Doc and vdLine.

With the test gone, the usings for System.Collections.Generic, System.IO, System.Windows.Forms, AGInterfaces and Teltano.GeoAPI are no longer needed, so I remove them. System.Linq stays for OfType and Single, along with the VectorDraw and Xunit usings. The remaining line-length test must still compile and assert a length of 10 to six decimal places.